The grid column configuration dialog's tests do not cover how saving reports back. Today the test gets the user's hidden and reordered columns through the resume callback. Callers need the saved configuration delivered through its own save hook, and the resume callback must run after that save, not in its place. Separately, pressing "move down" while the last row is focused should tell the user the column cannot move ("末行列无法下移！"). Nothing checks that message yet, so it could be lost without anyone noticing. Both behaviours should be covered by tests.

The existing save test sets `ResumeAction` on `FrmGridColumnConf` to capture `GetUserConf()` as compact JSON. This treats "resume" as the moment the configuration is handed back. I want saving and resuming to be separate steps. The test should give `SaveAction` the job of capturing the JSON, and `ResumeAction` should only record whether `saved` was already set when it ran. That checks the order, not just that both callbacks fired. The expected JSON string does not change. Hiding `a`, swapping `b` and `c`, and clicking `_ClassRole` should still produce the same array with `index` values. The dialog probably has to invoke the save hook before the resume hook on that path, and I still need to check that in the form. Because the test name describes behaviour, it should change to match.

For the boundary case, I load two columns, set `FocusedRowHandle` on the `m_ProcServer` grid view to 1 (the last row), and click the `_SerializerRole` bar button. The prompt is modal, so `PerformClick` blocks until it closes. I start a WinForms timer at 50 ms before the click. Its ticks run inside the modal loop. Each tick looks for a visible modal open form other than the dialog, reads its text with `Ui.MessageText`, and closes it. If nothing appears, the tick returns and tries again. The timer is disposed by the `using` block, and then the dialog itself is closed.

The assertion only checks that the captured text contains "末行列无法下移！", so other wording or a caption does not break it. If no prompt appears, `told` stays null and the test fails, which is what I want. The order check in the save test also catches a regression where resume runs first or save is skipped.